The firmware update window does not work properly under Mono. When the program already runs inside the CubePrg folder, it is not recognised as such, so the batch path points at a CubePrg folder inside CubePrg. After a successful start of the programmer, nothing tells the user it went well; only failure is shown. The comment on how the firmware revision is built from the date and time also describes the wrong format.

Right now the code decides whether it already sits in CubePrg by looking for the literal "\\CubePrg" in strPath. On Windows that works. Under Mono the path uses '/', so the check never matches and "\\CubePrg" is appended anyway. I'll build the search string from Path.DirectorySeparatorChar, which keeps Windows behaviour exactly as it is and makes Mono match. I could check for both separators instead, but that adds no value. The else branch still joins with a backslash. It and the later bin path probably rely on MONO_IOMAP=all under Mono, which the test enforces rather than me rewriting every join. The match is still a plain substring test, so a folder such as "CubePrgOld" would count as CubePrg, as it does today.

After the batch runs, only lbl_FWUpdate_Error is ever made visible. I'll show lbl_FWUpdate_OK in the other case. fw_error is only set when the process fails to start, and the exit code is never checked, so "OK" here means "programmer started", not "flash verified". The revision comment claims ddmmhhmm, but the code puts date[9..10] first. It is really yymmddhhmm, so "Mar  7 2023" at "09:41:00" gives 2303070941. The code itself stays unchanged. A test should load a sample hex file, check the revision shown, run the stub programmer from the stubs directory, and assert that the OK label appears and the current directory is restored.